The unit initializer in ZaldeTix.Units does not compile. It forces the class constructor of DBXMetaDataProvider, but that unit's source file does not build yet. It also names the Math unit by the wrong type path. Two static fields have the same problem: one is typed TDBXEmptyTableCursor, from that same non-building file, and one is typed TDBXIndexColumnValue, which no file in this version defines. The unit needs to compile and initialize its other dependencies, with the blocked pieces clearly marked as waiting rather than silently dropped.

Right now the static setup calls RuntimeHelpers.RunClassConstructor on a chain of dependency types before InitModule runs. That chain includes DBXMetaDataProvider and Elrevia.Vcl.Units.Math. Further down, the static-variable holder declares fields typed TDBXEmptyTableCursor and TDBXIndexColumnValue. The DBXMetaDataProvider type and TDBXEmptyTableCursor both live in DBXMetaDataProvider.cs, which does not build. TDBXIndexColumnValue has no definition anywhere in this version. The Math reference should be Elrevia.Vcl.Math.Unit, so I correct that path rather than disable it.

I could write stub types so the names resolve, but a stub would pretend those units exist and would hide the gap. Instead I comment out the provider's constructor call and both fields. Each gets a "Waits:" note giving the reason, so whoever gets DBXMetaDataProvider.cs building can find them and restore them. The region markers stay, which keeps the layout ready for the fields to come back. The order of the remaining RunClassConstructor calls stays the same, and InitModule still runs only after them. Nothing in InitModule or elsewhere should still read those two fields, and I still need to check that.

The sibling files are getting a TClass alias for Elrevia.Delphi.ClassReference as part of the same build cleanup. That work is separate from this file. A test should check that the unit's static initialization completes without throwing. It should also confirm that Elrevia.Vcl.Math.Unit's class constructor has run by then.